When the ray moves directly from one interactive object to another without passing over empty space, the enter handling does not run for the new object. The selected item and the UGUI flag keep the first object's values, so interaction targets the wrong object. Each newly hovered object should get its own enter handling.

Right now, the block that sets `item` and `TargetIsUGUI` and fires OnRayEnter runs only when `IsEnter` is false. `IsEnter` is cleared only when the ray leaves all handlers. So when `currentSelectObj` changes from one handler object straight to another, that block is skipped. `item` then still points at the first object's `OBRORIO_Item`, and the RectTransform check is never repeated for the new target.

My fix is to remember which object the enter work last ran for, in a new `enterObj` field. The block should run when `IsEnter` is false or when `currentSelectObj` differs from `enterObj`, and it updates `enterObj` each time it runs. I prefer this to resetting `IsEnter` by hand on a target change, because that would mean working out where the switch happens.

Two things still need a look. First, whether an exit callback for the previous object should fire on the switch. Second, whether `enterObj` should be cleared when the ray leaves, so that re-entering the same object counts as an enter. With the `!IsEnter` clause in place, that second case already works.

A test should move the ray from A straight to B and check that `item` and `TargetIsUGUI` reflect B and that OnRayEnter fires for B.